The progress indicator user control (UcVoortgangsIndicator) cannot yet stand in everywhere the progress interface IVoortgang is expected. Callers holding only the interface cannot set refocus behaviour or text. They also cannot attach a base control that gets disabled automatically, ask whether the indicator is visible, or drive its step counter. The control should expose all of this through the interface so callers can use it without knowing its concrete type.

UcVoortgangsIndicator already implements part of IVoortgang, for example Cancel. AllowRefocus and the overridden Text property are plain public members, though, and are not mapped to the interface. The interface also asks for BaseControl, AutoDisableBaseControl, IsVisible, StepValue and StepValueMax, which the control lacks. So it probably doesn't satisfy the interface yet. Any code that works with IVoortgang can't use this control as its progress display. I'll add Implements clauses to AllowRefocus and Text. Text still routes to Melding, the message label, as before. BaseControl and AutoDisableBaseControl become auto-properties.

For the step counter I want to reuse what exists rather than add a second bar. StepValue and StepValueMax will forward to P1Value and P1Max, so the first progress bar is the step bar. IsVisible just returns Me.Visible. That reports not only the control's own flag but also whether a parent is hidden. I'll leave it that way to keep it simple. One thing still needs a look: nothing in this control acts on AutoDisableBaseControl yet. Whoever shows and hides the indicator must honour it. A test should assign the control to an IVoortgang variable and set StepValue and StepValueMax through it. It should then check that P1Value and P1Max follow, and that Text reaches the message label.